In the JobClock communication code, several locals have names that say nothing about what they hold. The boolean results in DiscoverDevices and in both Process overloads are all called flag. The byte buffers built in the command classes' Send methods are all called localArray. Someone reading this code has to trace each variable to learn whether it means "a device was chosen", "the connect dialog returned OK" or "the outgoing packet". These locals should get names that state their meaning. Behaviour, return values and the bytes produced must stay exactly the same.

Today DiscoverDevices starts a boolean flag as false. It sets it to true only when the user confirms in the discovery dialog, and only then does it copy the address, serial number and communication type. Both Process overloads first call SetFieldsToNull. They keep their own flag as false unless DiscoverDevices succeeds and the Connect dialog's ShowDialog returns DialogResult.OK, and they return that flag. The name is the same in all three methods but means two different things. In DiscoverDevices it means a device was chosen. In Process it means the connect run completed with OK. So I'm naming them chosen and completed. I considered returning the expression directly and dropping the local. In Process, though, the results are copied after ShowDialog and are copied even when the dialog fails. Keeping a named local preserves that order and keeps the comments about partial data accurate.

The same vague naming shows up in the command classes that change alongside this file. Their Send methods build a localArray, which I'll rename to packet. The tone collection's Add method returns flag on its rejection paths, and I'll rename that to added. In each case it is a pure rename. The array sizes, the opcode bytes, the BitConverter offsets and the Add limits all stay as they are: the count check against 15, and frequencies below 50 refused unless they are 0. I won't touch the comments about native byte order or unchecked negative counts. They still describe the code correctly.

This is a rename only, so no edge case changes. Existing tests should pass unchanged. If I want coverage, the useful tests would pin the exact byte arrays each Send returns. For Process, a test would assert that it returns false when discovery is cancelled and that the three result properties are null afterwards. Those are the behaviours a careless rename could break.